The scanner fragment reads `ScannerAnalysisEnabled`, calls `OnBarcodeResult` and calls `OnDialogErrorOkClicked` through explicit casts of `ViewModel` to `IScannerViewModel`. Those casts are noise and hide the real typing. They would throw at runtime if the view model ever stopped implementing the interface. The fragment should use its `ViewModel` directly, with the same behaviour and less clutter.

The fragment casts `ViewModel` to `IScannerViewModel` in three places. One is the `StartWith` seed for the scanner-analysis subscription. One is the barcode result callback when `result` is non-null. One is the OK handler of the error dialog. The neighbouring `OnPropertyChanges(vm => vm.ScannerAnalysisEnabled)` call already reaches `ScannerAnalysisEnabled` without a cast, so the static type of `ViewModel` probably already exposes these members. That makes the casts redundant. The same cleanup of needless casts is going on elsewhere, in the points-transfer fragment, the snackbar and the product-details error translation.

I drop the casts and call the members on `ViewModel` directly. I don't add a local variable or a helper, because plain member access is the simplest fix. If `ViewModel` didn't expose the members, the build would fail at compile time rather than at runtime, which is the point. I still need to confirm the generic constraint on the fragment's view model type. Behaviour should stay the same. The initial state is still applied through `StartWith` and observed on `MainThread.Scheduler`. Barcode results are still forwarded only when non-null. The dialog OK click still reaches the view model. A test should check those three paths.